When a stage's reward is tapped for its detail, the product-detail popup only works for pilots. For cash, items, robots, robot parts, core modules and core submodules it shows nothing useful. For any product it should show how many the player holds. For an item it should also show the name and value, and for a robot its minimum and maximum view range. Players need this to judge a reward before they play the stage.

Right now the popup's builder sets up only the pilot side: the dossier, the unlock button and its controller. Its other product slots (`_item`, `_robot`, `_bodyPart`, `_CoreModule`, `_CoresubModeule`) stay unset. Some of these names are odd, like the `_CoresubModeule` spelling, but I have to use them exactly as the popup controller declares them, or `Registry.SetField` will not find them. So a reward that is not a pilot opens a nearly empty popup. For each kind I'll add a child object with its model, assign it to the matching field, and attach that kind's views. Items get `ItemNameView` and `ItemValueView` with a "VALUE {0}" format, and robots get the two view-range views.

For the held count I'll build a single count model and "Held" text through the `Held(popup.gameObject)` helper. Every kind's Gamer*CountController then writes into it, including the pilot module one on the dossier. I'm not giving each kind its own label because the popup shows one product at a time, and the core module detail popup already uses the same helper. Probably only the controller of the active product updates the count, but whether a stale value can linger between openings still needs a look.

The stage detail also needs each loot slot to get an info button and a colour view, so the popup can be reached. The test should open the cash reward and check "CASH", "VALUE 1" and the player's held cash. It should then open the parts reward and check its held count. Seeding the player with 7 of module 1001 makes that count predictable.